The executer manager code is hard to read. Almost every LINQ call spells out its generic type arguments and wraps its lambda in an explicit Func cast. Loops cast the dictionary's Values to IEnumerable. Format arguments are cast to object. The event is raised through a hand-written copy-and-null-check. This noise hides what the class does and makes review harder. I want the manager, and the executer and status types that work with it, in plain idiomatic C#. All observable behaviour must stay exactly as it is today, including exceptions, parameter names, logging text and how events are forwarded.

Today the manager's constructor rejects a null sequence, or one that holds a null element, with an ArgumentNullException naming executers. It builds a dictionary keyed by Name, where a duplicate name makes ToDictionary throw. It then subscribes to every executer's UnhandledException and re-raises the event with the manager as sender. Start, Stop, GetStatus and Dispose all loop over the dictionary's Values. IsRunning is true if any executer runs. None of that is wrong. What's wrong is how it is written: explicit type arguments on Any and ToDictionary, Func casts around lambdas, an IEnumerable cast on Values, object casts on string.Format arguments, and an explicit new UnhandledExceptionEventHandler around the forwarding lambda.

The fix is to drop everything the compiler already infers. Any(e => e == null) and ToDictionary(e => e.Name) resolve to the same overloads with the same key type. A lambda assigned to the event converts to UnhandledExceptionEventHandler without help. A string passed to string.Format binds to the object parameter without a cast.

One detail changes slightly without changing behaviour. Looping directly over Values rather than through the IEnumerable cast lets foreach use the collection's own enumerator instead of the interface one. The order is the same dictionary order, so Start and Stop still visit executers in the sequence the doc comment describes. In OnUnhandledException I replace the local-copy-then-check pattern with UnhandledException?.Invoke(this, e). It reads the field once, does nothing when no one is subscribed, and otherwise passes the manager as sender. The old code did the same three things.

There is one cast I must keep: the one in the params constructor that forwards to the IEnumerable overload. Without it, passing the TimedExecuterBase[] would bind to the params constructor itself, which is an exact match, and the constructor would call itself. The cast is what makes it reach the sequence overload, so it stays.

The same cleanup belongs in the neighbouring types so the codebase reads consistently. In the executer base I drop the casts in the Start and Stop logging and exception paths, and in GetStatus. The timer is created from the method group, and armed with Timeout.Infinite instead of a bare -1, with its comment updated to match. The null assignment loses its cast, and the InvalidOperationException message loses the object-array wrapper. The status type's snapshot copy drops its cast, and ConsoleMessenger's default colour arm can just be null. Each of these has to keep its exact message text and semantics. The snapshot in particular must stay a copy, so later changes to the live task dictionary don't leak into a status already returned.

Since nothing should change in behaviour, the tests should pin down the existing contract rather than anything new. Constructing with a null sequence and with a sequence containing null should both throw ArgumentNullException with parameter name executers. Two executers sharing a Name should throw ArgumentException. A failure in an executer's Start or Stop should surface through the manager's UnhandledException with the manager as sender, not be thrown. The same failure with no subscriber on the manager should not throw from the forwarding path. IsRunning should be true when only one of several executers runs. The params constructor should work and not recurse. GetStatus should return one entry per executer.